In the duty views, variable and handler names are misleading. In `NavigateToDetailViewModel`, a single `DutyLimits` object is held in a local called `items`. Elsewhere, a country item is called `countriesListItems`, and a calc-state handler is called `newsStateChanged`, with parameters `arg1` and `arg2`. These names should match what the values actually are, so the navigation code reads correctly. Behaviour must not change.

`NavigateToDetailViewModel` takes `item.DutyLimits` into a local named `items`, but it is one DutyLimits object, not a collection. The local is used for the "Rauchwaren" check and is then handed to each of the three pushed view models: the tobacco calculator, the nested list, and the details view. The plural name makes it look like a list is being passed around. I'll rename it to `dutyLimits`, matching the property it's assigned to.

This is a pure rename, so the branch order and conditions stay as they are. That includes the middle branch, which still reads `item.DutyLimits.SubCategories` directly instead of going through the local. The same cleanup applies elsewhere:
- The country command parameter becomes `countryListItem`.
- The redundant `category` temporary is dropped.
- The page handler becomes `OnCalcStateChanged`, with named parameters.

The handler rename touches both the replay call and the `MessagingCenter.Subscribe` registration, and both must use the new name. There is no new logic to test. I'd check that the project builds and that a quick manual pass through tobacco, subcategory and detail navigation still opens the same pages.